Several identifiers in the game scripts are misspelled or unclear. Examples are the sound handler's `SoundSinglton` field, `loolAtTarget` in the rocket steering, `leveInd` in level selection, and a terse `GH` for the rocket launcher HUD. These names make the code harder to read and search. They should be spelled and named clearly throughout, with behaviour left unchanged.

In the weapon assigner, the rocket branch adds a `RocketLauncherHUD` component to `rocketGun`'s game object and keeps it in a local named `GH`. It then gives that local a crosshair `Image` instantiated under `HUD` and calls `StartRLHUD()`. `GH` reads like an abbreviation for a gun HUD, which is misleading next to the gun-only UI just deactivated above it. I am renaming the local to `rocketHUD`. The variable is local, so nothing outside this block depends on the name, and the behaviour is untouched.

This goes together with the other spelling fixes. `SoundSinglton` becomes `SoundSingleton` in `MainMSoundHndlr` and at every caller: the menu, the driver program and the tests. `loolAtTarget` becomes `lookAtTarget` in `Rocket`, and `leveInd` becomes `levelInd` in `SelectLevel`. The singleton field is public, so I need to search the whole project for any remaining references, including probably scene or inspector wiring. The existing menu and sound tests should keep passing with only the renamed field.